The local database controller and the data context each open commands and loop over readers in their own way. Updates delete a row and insert it again. The sync merge runs a separate count query for every incoming server row before it decides to insert. The database export (`ExportDatabaseAsync` on the framework interface) and the context's own `DataChanged` pass-through are no longer wanted. I want one shared way to read typed rows, single-statement writes, and the unused export removed. Sync and editing must behave exactly as they do now, with less code to keep in step.

Today the pending-transition collector opens a command for each row type, runs a `SELECT * … WHERE SyncState IN …`, and maps every reader row through `RowMapper.Read`. The context's `Query<T>` repeats the same loop with its own parameter binding. The merge of server data asks `Scalar` for `COUNT(*)` by `RowId` and only calls `Insert` when the count is zero, so a locally changed row is not overwritten. The update path calls `DeleteRow` and then `InsertRow`, and the delete path deletes first and re-inserts when the row is not in the `Created` state. None of this is wrong, but the same reader and command logic lives in several places, and the multi-statement writes are harder to reason about.

I'll add one internal helper on the controller. It takes a connection, a row type, SQL and optional parameters, builds the command through the existing `Command` helper, and returns the mapped rows. The pending collector and `Query<T>` both call it, and `Query<T>` casts the results to `T`. I'll make `Scalar` internal so the context can use it for the next-`RowId` query instead of building its own command. `Insert`, and through it `InsertRow`, take the SQL verb. That lets the merge use `INSERT OR IGNORE`, and lets update use `INSERT OR REPLACE`, which drops the row with the same `RowId` and writes the new one in a single statement. I could have kept the count check or the delete-then-insert. The conflict clause says the intent in one place, though, and it leaves no window between two statements.

All of this depends on `RowId` being the primary key or carrying a unique constraint in every synced table. I still need to confirm that in the schema setup. Without it, `OR IGNORE` and `OR REPLACE` would just add duplicates. There is a subtler difference too. `OR IGNORE` also skips a row that breaks a NOT NULL or another unique constraint, where the old plain `INSERT` would have thrown. A malformed server row could then vanish silently, and I should keep that in mind. In the delete path, a `Created` row is still removed outright. Other rows are marked `Deleted` and written back, and that write-back has to use the replace verb now that the unconditional delete is gone.

The export feature goes entirely. That means the `ExportDatabaseAsync` implementation, its declaration on the framework interface, and the `System.Threading.Tasks` imports it needed. The region loses "and export" from its name. Anything in the UI or view models that calls the export has to be removed too, and I need to search for callers. The context's `DataChanged` event only forwarded to the controller's event. Any subscriber has to move to the controller, so that also needs a check across the project.

Since I'm already in the mapping code, I'll simplify `RowMapper.Values` for the server. Null and bool values pass through unchanged, and everything else goes through `ToDb`. That replaces the long-to-bool round trip and the `DBNull` swap. This is worth checking against what `ToDb` returns for null and for bool, so that the local write path still stores what it stored before.

Tests should pin down the behaviour. A merge must leave an existing local row untouched and insert rows it hasn't seen before, all with state `Current` and no message. An update must leave exactly one row per `RowId` with the new values. Deleting a `Created` row must remove it, and deleting any other row must leave it marked `Deleted`. Pending transitions must come back ordered by `RowId` within each type. `Query<T>` with parameters must return the same rows it returned before.